When the main mark has no tolerance but an additional mark does, the tolerance field shows that value in the main mark's slot. Entering a tolerance with an empty first slot, such as ";5", is then rejected as invalid. Each tolerance should stay in its own position, and an empty main tolerance should be accepted.

When the editor fills the tolerance text, it builds a list that is joined with «;». The main mark's `TolMm` is added only if it has a value, while each alt always gets a slot, empty when it has none. So with no main tolerance, the first alt's value moves into position 0. On reading back, position 0 is parsed as the main tolerance, so the value goes to the wrong mark. The fix is to always reserve the main slot, empty when missing, the same way the alts are handled. The existing loop that trims trailing empties keeps at least one entry. With no tolerances at all, the list becomes a single "", and I still need to check that the join then gives an empty field as before.

In validation, the guard tests the whole `_tol.Text` for being non-empty, but it parses only the first segment. So ";5" fails: the whole text is not empty and the parsed value is null. Also `_tol.Text.Trim()` has no null guard, unlike the parse call. I'll compute the trimmed first segment once and use it for both the parse and the emptiness test. Tests should cover a round trip with no main tolerance and an alt tolerance, and show that ";5" is accepted while "x" or a negative first value is still rejected.